On displays at 100% scaling, labels created later in the statements range get placed at 0,0 and resize margins collapse to zero, because the saved scale factor stays 0,0. At the default DPI, layout should look exactly like the designer intended, with real margins.

Today `_scaleFactor` is a `SizeF` field that starts as the default 0,0. It only gets a value in the `ScaleControl` override. `InitStatementsRange` multiplies hand-placed label positions by this factor. The other form's Resize margin code does the same. At a factor of 1 the framework never calls `ScaleControl`, so on a 100% DPI system every computed position and margin comes out as zero. I fix this by starting the field at 1,1, the identity factor. Then missing scaling means "unscaled" rather than "collapsed". That is simpler than guarding every use site or forcing a scale pass. I update the comments in both forms to match.

The same defect exists in the other form with `_scaleFactor`, so both change together. The `NetTraffic` import also changes to a static using of `BandwidthGuard.NetTraffic`, matching the new files. A test should show the form at 100% DPI and check that the statement labels and the resize margins are nonzero and equal to their unscaled design values. At 150% the result should stay unchanged.